When a control tagged like the add-in's toolbar is already in Outlook's active menu bar, startup does not clean it up as it should. That stale entry should be deleted at start, so the menu bar never ends up with a leftover or duplicate control.

Today the cleanup calls FindControl on the ActiveMenuBar, searching by this.toolBarTag through nested controls, and casts the result straight to Microsoft.Office.Core.CommandBar. FindControl returns a CommandBarControl, though. A found item such as a plain button is not a CommandBar, so the cast probably fails before Delete is ever reached. The stale control stays in the menu bar. I keep the result typed as CommandBarControl, which is what FindControl actually gives back. Delete exists on that type, so the null check and the delete keep working for any kind of control. A try-style "as CommandBar" cast would also avoid the failure, but it would quietly skip anything that is not a bar, and skipping is exactly the problem. When nothing matches, the result is null and nothing happens, as before.

The test adds a button to the active menu bar before Host.Start, tags it with the value the test expects to be the bar's tag, and afterwards asserts that the menu's Controls count is 0. It also records the messages Start returns and expects ErrorConvertImageToImageDisp twice. I should still confirm that this is unrelated startup output and not a side effect of the cleanup.